The three FTP image upload methods in the Android project (for center, help and safe pictures) carry dead and misleading code. Each one copies the instance's username and password into locals with the same names. Each also builds a MemoryStream from the resized image, then reads from the already-consumed file stream into a buffer sized from that stream, and never uses the result. This wastes allocations, obscures what actually gets uploaded and invites bugs. The uploads should behave exactly as they do now, with that noise gone, so the methods are easier to read and maintain.

Each upload method builds a path from a base path (centerpath, helppath or safepath) plus a filename, creates an FtpWebRequest and sets NetworkCredential from username and password. Before that it declares locals named username and password that just copy this.username and this.password. Those locals shadow the fields to no effect, so I can delete them and let the NetworkCredential constructor read the fields directly. The credentials sent stay the same. After ReadFully consumes the file stream, the code calls ImageResizer.ResizeImage with 300.0f by 300.0f. It then wraps the resized array in a MemoryStream only to take its Length, allocates a byte array of that length, and calls fileStream.Read into it. By then the file stream is at its end, so the read does nothing useful, and the bytes array is never used.

I want to remove that block outright, not repurpose it. What gets written to the request stream is decided by the code after fileStream.Close(), and it probably uses resizeImageArray. I need to confirm that before deleting anything: if it referenced bytes or resizeImageStream, removing them would break the build or change what is uploaded. The same pattern appears three times, so I'll apply the identical cleanup to each method and keep them consistent. Pulling the shared logic into a helper is tempting, but that is a bigger change than this cleanup needs. Only this file changes, and nothing outside these methods can rely on these locals.

For testing, the point to pin down is that each method still uploads the resized image bytes to the right path with the same credentials. A test that feeds in a known picture and captures what gets written would show that the payload equals ResizeImage's output. Checking that the filename fallback to name still applies would also be worth it.